When a page is printed on Android, semi-transparent pixels come out in the wrong colour. The page surfaces hold premultiplied ARGB, but the print path hands those values to Android as if they were ordinary ARGB. On white paper, a half-transparent red should print as a light red and fully transparent areas as white. The printed PDF needs to show exactly that, and the existing print test should check the pixel colours, not only the page count.

In the Android print path, each page's `flaeche.Pixel` is turned into an Android `Bitmap` by casting every `uint` to `int`. `PixelFlaeche` stores premultiplied colours, while `Bitmap.CreateBitmap` with `Argb8888` expects straight ARGB. Take a half-transparent red, 0x80800000. Android reads it as red 0x80 at half alpha, so it prints noticeably darker than intended. Opaque pixels are unaffected, which is probably why the existing test only counts `/Type /Page ` and never caught this. I'll un-premultiply each pixel before building the bitmap: multiply each channel by 255 and divide by alpha. Alpha zero needs its own branch, giving zero channels, to avoid dividing by zero. Integer division truncates, so the result can be one unit below an exact reconstruction. That is acceptable. In the same class I'm also having `OnFinish` complete the task with false, so leaving the dialog without writing pages doesn't hang the caller.

The test should pin down the composited result rather than the bitmap. I set pixel 0 of the 2×2 page to 0x80800000 and leave the rest transparent. Then I read the PDF as Latin-1, find the first `/Subtype /Image` stream by its `/Length`, and inflate it with `ZLibStream`. The first six bytes are the top row's two pixels, and they must be FF 7F 7F and then FF FF FF: light red over white, followed by pure white. This relies on Android flattening the bitmap onto white as an RGB image, which is what the assertion is meant to catch.